Cancel does not fully undo Apply in this window. If I apply a setting and then change it in the window back to its stored value before pressing Cancel, the device keeps the applied value, because Cancel sees nothing to restore. Cancel should always return the device to the stored profile.

CancelB_MouseLeftButtonUp walks BProfileData from index 4 and compares each byte with EEPROM.EEPROMAddress.ProfileData. When a byte differs, it copies the cached value back and sends it with SetFeature to address i - 4. Apply never updates ProfileData, so a byte that Apply sent is still caught as long as the working copy keeps the applied value. That breaks when the working byte is edited back to match the cache after Apply. BProfileData and ProfileData are then equal, so nothing is sent, and the device keeps what Apply wrote. BProfileRawData records what Apply sent, so it differs from the cache in exactly this case.

I keep the existing comparison and add a second test: restore the byte when BProfileRawData[i] also differs from ProfileData[i]. I want both checks, because comparing only BProfileRawData would miss unsent edits. The restore body stays the same, and I update the comment to match the new rule. I still need to check that BProfileRawData is at least as long as BProfileData, since the loop bound comes from BProfileData alone. A test should cover three cases: apply a change, revert it in the UI, then cancel, and expect a SetFeature with the cached value at address i - 4; an unsent edit still gets restored; and when everything matches, nothing is sent.